In the DB update console, the Update File Path action can currently only target a file whose path is typed into the path text box. Users expect that the first click on Update File Path opens the file chooser, so they can pick the file from the dialog before entering the new root path and confirming. The test for this action should exercise that real flow.

Right now the UpdateFilePathReplacesTheRootPath test skips the chooser. It writes the temp file path straight into txtToPath, sets txtSchema to "/srv/moved", clicks lnklblUpdateFilePath_Font_7 once, types CONFIRM and clicks lnklblProceed. That bypasses how the console is meant to be used. The wanted behaviour is for the first click on lnklblUpdateFilePath_Font_7 to reveal the file chooser, for btnSelectFile_Highlight to take the chosen file, and for the second click to run the update behind the CONFIRM gate. The console's link handler probably needs to track whether a file has been chosen yet, so the first click opens the chooser and the later one proceeds.

I would rather drive the real dialog path than keep writing into the text box, because only that exercises what users actually do. A modal dialog cannot be answered in a unit test, so WithConsole has to accept the file to hand back when the dialog opens. That is the extra file argument. The helper and the dialog hook in the console still need a look. The test should still pin down that no messages are raised, that the record count stays the same, and that every value under RootPath moves to the new path.